The test helper that dismisses dialogs only handles message boxes, and it does so by closing them. That means a test cannot drive the report's Print button, because the print dialog blocks the run and closing it would cancel the print. The helper needs to answer any modal dialog the program opens, accepting it where it has an OK, so that the print path can be tested end to end and still be counted.

Right now MessageBoxCloser polls Application.OpenForms every 50 ms and closes any form whose type name contains "MessageBox". Closing cancels the dialog, which is fine for an error box. A print dialog does not match that name check, though, and even if it did, closing it would abort the print. So the report test has to call PrintReport by hand with a fabricated PrintPageEventArgs and never exercises the real button. I'll rename the class to DialogAnswerer and match on f.Modal rather than the type name. I'll count it in Answered, then if the form has an AcceptButton I'll PerformClick it, and otherwise I'll Close it. That should keep message boxes working. Whether they still show up as modal forms in OpenForms is something I need to check against the existing Wrong.dec_ps test, which expects exactly one.

In the report test, the PrintDocument gets a PreviewPrintController. The test clicks PrintButton inside the answerer, asserts one dialog was answered, and then checks that the single preview page has inked pixels. I'm also setting the timer Interval in the constructor and spelling out the types explicitly, in line with the other files.